The BuildShare interface code, and the code around it, carries a lot of pointless temporaries. There are locals that only copy another value before passing it on, such as `offsetYRot` and a `vector` copied from `Init.instance.savePoint`. There are redundant casts and double negations like `!(x == null)`. These make the drawing and button handlers harder to read than they need to be. I want these places cleaned up so the code reads plainly. Every button must behave exactly as it does today: same placement offset, same rotation, same save point and same radius display.

In the interface window, the BUILD, PREBUILD and UPDATE POS handlers each parse `buildX`, `buildY` and `buildZ` into `placementOffset`. Each one then copies `orbitAngle` into a local `offsetYRot` that exists only to be passed on. The SAVE handler copies `Init.instance.savePoint` into `vector` for a single call to `SaveBuild`. The "Displaying:" toggle does the same for `DrawRadius`. None of these copies is changed before it is used, so it adds a name and nothing else. The same pattern of needless copies and casts shows up in the save, build and logging code, and I'm tidying those together so the codebase stays consistent.

The fix is to pass `orbitAngle` and `Init.instance.savePoint` straight to the callee. I considered keeping one shared local for the placement offset and rotation across the three handlers, but they run on separate button clicks. Hoisting the parse out would run `float.Parse` every frame, even when no button is pressed. The existing comment warns that a parse exception aborts the rest of the window's drawing, so I leave the parsing where it is.

There is one subtle point in the radius toggle. The old code read `savePoint` before flipping `showRadius` and calling `DrawRadius`. Now it is read at the call. Nothing in between writes `savePoint`, and `orbitAngle` is not touched between the old copy and the call either, so the values are identical. `Vector3` is a struct, so the copy was a snapshot, but with no write in between it never isolated anything. `int.Parse(saveRadius)` stays ahead of the toggle, which keeps its failure behaviour the same. The `else if (!showRadius)` branch is redundant, but I'm leaving it out of this pass.

Testing should confirm that each button passes the same arguments as before. BUILD, PREBUILD and UPDATE POS should receive the parsed offset and the current `orbitAngle`. SAVE should use the stored save point rather than the player position. The radius display should center on `savePoint` and still toggle on and off. Non-numeric input in the offset or radius fields should fail in the same way as it does now.